After a restart, the scan ordering and solving of the four readings can run at the wrong time. The flags AnimScript raises on a restart get consumed while the old scene is still up. Restarts should reliably reorder and re-solve once, when the next solve scene begins.

OrderCube checks the static flags isPut and con in Update. Each one is true by default, and the code comments say AnimScript raises them again on a restart. Update runs every frame. So if AnimScript sets a flag during the frame that leaves the scene, the OrderCube still alive in that scene probably sees it on a following Update. It then does the ordering or solving against stale state and clears the flag before the next solve scene loads. The new scene then finds nothing to do. The flags need to hold until the new scene reads them.

I am moving the check into Start. Start runs once, on the scene's first frame, so the work happens exactly when a solve scene begins, and a flag raised while leaving a scene carries across. I will update the comments on con and isPut to say "when the solve scene starts". A test should raise both flags, load the solve scene, and check that ordering and solving happen once on entry, not before the scene changes.